The app's delivery and loading statuses no longer line up with the statuses the server uses. A delivery the driver signs is marked with one status, but the upload logic waits for a different one before it submits the note. New loadings also start in a state that the upload does not treat as open. The app should use the server's status set throughout: deliveries move from Preparation to ReadyToShip to Complete, and loadings from Open to Complete. Signed deliveries and finished loadings must then reach the server as submitted, with their items and photos uploaded first.

The upload routine handles deliveries in two passes. For a note that is not yet uploaded, it saves the local StatusID, converts the note with ToWebService, and sends it to the server with Submitted lowered to NotDelivered, so that the items and photos can follow before the final submit. Later in the loop, a note whose local StatusID is Submitted is sent again to be submitted. If that submit throws a WebServiceException or any other exception, the note is set back to NotDelivered, the error is recorded, Uploaded is cleared and the note is saved. Loadings follow the same pattern. A Submitted loading is sent as Open, and is submitted after its items have been accepted.

The trouble is the vocabulary. The signature page sets Received on the delivery, new loadings are built as Incomplete, and the default delivery status is Pending. None of these match the Submitted checks in the sync code, so a signed note probably never reaches the second pass as a submit. I am moving to the server's naming. Deliveries go Preparation, then ReadyToShip, then Complete, and loadings go Open, then Complete. With that, the status the user's action sets is the one the sync tests for. The signature page sets Complete and the loading constructor starts at Open. In the sync code, Complete takes the place of Submitted, and ReadyToShip takes the place of NotDelivered, both as the temporary server-side status and as the rollback after a failed submit. I could map the old local names onto the server names inside ToWebService and keep the local enum as it is. But then two sets of names would have to be kept in agreement, and that disagreement is exactly how this went wrong. One shared set is simpler.

Some things still need a look. The enum definitions have to carry these values. Anything that persists statuses as integers needs checking, because rows already stored under the old numbering could be read as the wrong state. Other places that compare against the old names, such as list filters or converters that turn a status into display text, need to move too, so I will search for every reference. The restore step after the first save matters. It must put back Complete, so that the same loop iteration still submits the note instead of leaving it at ReadyToShip.

Tests should check the following. A signed delivery is created remotely as ReadyToShip and then submitted as Complete. A failed submit leaves it at ReadyToShip with Uploaded false and the error stored. A new loading starts Open, and a Complete loading is sent as Open first and then submitted.